PrintFields in the GroupWise migration code uses local names like b1, fd and d1. They say nothing about what they hold, so the method is hard to read and review. This is especially true around the nested try/finally blocks that release COM objects. The same problem runs through the other exporters, where locals are called text, text2, array, num and key2. The request is to give these variables names that describe their purpose, with no change in behaviour, logging or COM release. Readers should be able to follow the field-tracing logic without decoding what each local means.

PrintFields walks a Fields collection through its enumerator and casts each current item to Field2. If the field has a name, it traces the name and value. Otherwise it tries to cast FieldDefinition to FieldDefinition2 and trace that name instead. If no definition is available, it traces a "Missing Name" line. Any exception while handling a single field clears a flag, and once the loop ends a warning is logged if that flag is false. Both the field and the definition are released through ComObjectReleaseUtil.Release(ref ...) in finally blocks. The only problem is readability: b1, fd and d1 hide that the flag means "every field was traced" and that the two COM locals are a field and its definition.

I'm going with allFieldsTraced, field and fieldDefinition. The flag name reads naturally in the closing check (if !allFieldsTraced, warn). The other two match the types Field2 and FieldDefinition2 and the property FieldDefinition they come from. I'm deliberately not restructuring anything while I'm here. The redundant null check after the cast, the loose enumerator and the repeated warning text could all be tidied, but mixing that into a rename makes review harder and risks changing which COM objects get released and when. This stays a pure rename.

The main edge case is the ref parameters. Release takes the variable by reference and probably nulls it, so each renamed local has to be renamed at its declaration, its assignment, every use and its Release call. Otherwise the build breaks, or a stale reference is left behind. The structured log templates such as {FieldName}, {FieldDefName} and {FieldValue} must stay exactly as they are, because log consumers may key on them. Only the arguments passed to them change. I'll apply the same approach to the Zimbra and Scalix exporters and the folder loader, again touching only locals.

No behaviour changes, so the existing tests should pass as they are. The thing worth pinning down is that a field whose cast or property access throws still causes the "Unable to trace all Fields" warning once the loop finishes. It is also worth confirming that a field with an empty Name and no definition still produces the "Missing Name" trace.